The Administrator class in BusinessObjects.Enterprise.Admin.Internal is full of getters and property accessors that copy a value into a throwaway local, such as result, obj, stringOut, intOut or dblOut, and then return that local on the next line. This adds no value. It makes simple pass-through accessors look busier than they are and clutters a class that is mostly thin wrappers over IServiceAdmin. I want these accessors to return their value directly, with no change to behavior, return types or signatures, so they match the same tidy-up being made across the codebase.

Right now the accessors in Administrator all follow one pattern. The getter for m_name, the getter returning m_svcAdm, getOCAServiceAdmin, the int-keyed getStringProp, getStringMetric, and the getIntProp/getIntMetric, getLongProp/getLongMetric, getBoolProp/getBoolMetric and getDoubleProp/getDoubleMetric pairs each bind their result to a temporary and then return it. The temporary is never read again, checked, logged or changed, so it is pure noise. The same pattern shows up in the CORBA helper, ObjectPrincipals, the OcaFramework class and the security sets, and those are getting the same treatment. That is a good reason to handle this class in the same way and not leave it as the odd one out.

The fix is mechanical. I return the expression directly in every one of these methods. I considered a broader rewrite, such as turning the getters into expression-bodied members or collapsing the typed getters into a generic helper over m_svcAdm. Both would go past a no-behavior-change cleanup and wouldn't match the style used in the other files, so I'm keeping the block-bodied getters and only dropping the locals. The string overloads of getStringProp and getIntProp that take a System.String key aren't part of this cleanup, and I'm leaving them alone.

The one place that needs care is the casts. getStringProp(int) and getStringMetric cast the result of getServerProperty and getMetric to System.String. The cast has to stay on the returned expression so the method still yields a string and throws the same way if the value isn't one. Before, getStringProp(int) assigned to a String local, and getOCAServiceAdmin returned through a System.Object local. Both match the declared return types, so dropping the locals leaves the types unchanged. Evaluation order and exception behavior are also the same, because each method still does exactly one call or field read before it returns.

No callers should need changes, since every signature, modifier and virtual declaration stays as it is. For tests, checks that Administrator passes through each typed property and metric from IServiceAdmin should be enough. A mock IServiceAdmin returning known int, long, bool, double and string values, plus one returning a non-string for getStringProp(int) to confirm the cast failure still happens, would pin this down if that coverage doesn't already exist.